The undo/redo operations in CAS notify the UI through CASLogic callbacks whose names do not match the events that the CAS UI subscribes to. A screen that listens for a sim being randomized, a face being randomized or a facial blend being applied should be told when those operations apply or undo. Today the operations fire differently named members, so the UI can miss them or fall out of step. Operations should raise the public events OnSimRandomized, OnSimFaceRandomized and OnFacialBlendApplied, so that UI code that subscribes to them is updated after every apply and undo.

Every operation in this file ends the same way. It looks up the CASLogic singleton, does its work with calls like ExecuteSetBlendAmount, ExecuteSetOutfit, ExecuteSetTraits or ApplyPresetStringToPart, and then invokes a delegate member if it is not null. The blend operation calls OnBlendChange. The face randomize operation, which also applies the eye colour preset, calls OnRandomizeFace on both Apply and Undo. The full sim, pet/horse and outfit randomize operations call OnRandomize.

CASLogic's event surface is being laid out as a partial class, and the names UI code subscribes to describe the outcome: OnSimRandomized, OnSimFaceRandomized, OnFacialBlendApplied. The operations still invoke the older, looser names. So the names the producers fire and the names the listeners bind to have drifted apart. The fix is to make each producer raise the event under its public name. Keeping the old names as aliases alongside the new ones would leave two paths for one notification and make it easy for a listener to hook the wrong one, so I'd rather rename at every call site.

The same sweep reaches beyond this file. The body-shape and ear randomize operations elsewhere currently fire OnShapeChanged. Those are randomizations too, so they should raise OnSimRandomized. Other notifications get their public names: OnHairPresetApplied, OnUpdateSingleThumbnail, OnSimUpdated, OnHouseholdSaved, OnSimLoaded in place of mModelModeChanged, and OnUndoRedoStackChanged in place of mStateChangedCallback. After renaming I still need to search the project for remaining references to the old member names. The UI subscribers especially probably need to move to the new names in the same pass, or they will stop compiling or stop being called.

Behaviour must not shift beyond the name. Each invocation keeps its null guard, so nothing breaks when no listener is attached. The blend notification still fires after ExecuteSetBlendAmount, so listeners see the new value. In the face randomize operation, mbRandomizeDirty is still set to true on Apply only, after the notification. Undo fires the event but leaves the flag alone, and the comment there says so. The horse branch of the pet randomize operation still updates ActiveTailHairColors before notifying. Some Undo methods call CASLogic.GetSingleton() repeatedly instead of caching it. That works the same either way, so I leave the shape alone.

Merging shape and ear changes into OnSimRandomized means a listener on that event now also hears about those operations. Anything that reacted to OnShapeChanged specifically probably needs a look to confirm a full refresh on randomize is acceptable for it.

A test should attach a counting handler to OnSimRandomized and run the full sim, pet and outfit randomize operations through Apply and Undo. It should expect exactly one call per step. A similar check should cover OnSimFaceRandomized for the face operation and assert that mbRandomizeDirty is true after Apply and still true after Undo. For OnFacialBlendApplied, the test should confirm the blend amount is already updated when the handler runs. Running each operation with no subscribers pins down that the null guards still hold.